ChooseEquipClassType holds bare integers such as 9, and call sites compare against those magic numbers. It is hard to tell which equipment category each value means. Readers need named, documented values so the selection logic can be read and changed without guessing.

ModifiedStatic has a static int ChooseEquipClassType that defaults to 9. Code that decides which equipment list to show probably switches on raw numbers. Nothing near the field says that 1 is the weapon to strengthen, 8 the material props, or 9 the accessories. The other values (armor, UAV, avatar, gem, battle slot, suit list) exist only in people's heads. I want named constants nested next to the field, plus a doc comment on the values.

I am keeping the field as int and adding a nested static class of const ints, instead of turning it into an enum. With consts, the existing assignments and comparisons keep compiling with no casts, serialization, or save data to touch. The names must map to exactly the numbers already in use, so I still need to check each call site's literal against its intended meaning before swapping in the constant. The default of 9 stays as it is. Other files that use the literals should move to the constants, but that changes only readability, not behaviour.